The IED connectivity package screen says that packages which are already downloaded are missing. The screen looks for them in an "IEDConnectivityPackages" folder under the shared-files location, or under the offline server path in offline mode. The connpack download commands save them somewhere else. Because of this, downloaded IED packages show as not downloaded and are offered for download again. The screen should look in the folder the downloads actually use, in both online and offline mode, so that it reports download state correctly.

Today InitializeDirectoryPath picks a root. It uses OfflineServerPath in offline-installation mode and SparedFilesLocation otherwise. From that root it builds IedConnPackDownloadLocation with the folder name "IEDConnectivityPackages". The download commands for connpacks put their installers in "PCM_IEDTempDwnld" under that same root. So a check for an existing installer in the screen's location never finds the file. Some of the download-marking work is also moving into ReadCurrentMachineConfiguration, which now sets the downloaded flag for every package. I still need to look at where the IED nodes read their downloaded state, to be sure the paths line up. The folder name is the actual fix.

There is a second method that rebuilds the same path to check whether the location has changed. Its comment says it has to build the path exactly like InitializeDirectoryPath, and the comparison is a plain ordinal string compare. If I change only one of the two places, the check always reports a change. So I change both together. Pulling the name into a shared constant would be tidier. For now I keep the two call sites matching by hand and leave a short comment saying why the folder name is what it is. Other folder names, such as General, PCM600, SAB600 and the two-level UMUpdate folder, stay as they are.

A test should check three things. With offline mode on and off, the IED location resolves to the right root plus "PCM_IEDTempDwnld". An installer placed there is detected as downloaded. The change-detection method reports no change right after initialization.